The service starts up "healthy" even when the configuration reads fine but holds invalid values. Examples are a map database directory that does not exist or a connection pool size of zero. Web methods then fail later in confusing ways. A validation failure, or a failure while initializing the connection pool, should stop the web methods. Callers should get a SOAP fault whose message states the actual cause.

Right now startup calls g_MainConfig.Validate() and stores the result in iosr_error, but nothing looks at it. Worse, when g_ConnectPool.Initialize() throws a CWebException, the catch clears IOSRException.m_GPF to null, the same as the success path. That hides the failure, and every web method then runs against a broken setup. The fix is to check iosr_error.iRetCode after Validate. When it is nonzero, I log it and set m_GPF to a SOAP fault built from csMessage. The success path should clear m_GPF only when validation passed, so a later successful Initialize cannot undo a validation fault. The CWebException catch should log the exception and raise its fault instead of clearing it.

The existing test only checks for a missing or unparseable config, and only that m_GPF is set and some SoapException comes out. I'm widening it with two configs that parse but fail. One has a DatabasePath that does not exist, and the other has PoolSize 0. Each case gets an expected cause fragment to match against Fault.Message. I still need to confirm that those exact message texts come from Validate or from the pool code.